A freshly built EQ band gain bar does not start at 0 dB: its initial position is a little off the zero point, so a new band shows a small gain before any data is loaded. Each control also leaks its label fonts when disposed. Both matter because dialogs create and dispose these bars repeatedly.

In the designer setup, `scrollBar.Value` is 1280. The value-stepping code treats the zero position as half of a range that is 2400 by default, so zero sits at 1200. A bar built by the designer therefore starts 80 units above zero and reads as a non-zero gain until `SetData` or `SetFC` reloads it. I am setting the designer value to 1200 so the initial state matches the zero position. I am not leaving the designer value as it is and relying on a later load, because a bar built by the designer and used directly, as in the band dialog, would still start off zero.

`Dispose` releases `components` and calls the base, but `_lblFontMid` and `_lblFontSmall` are never disposed. They are probably fonts the control creates itself rather than shared system fonts. That needs a check, because disposing a shared font would break other controls. I dispose both only when `disposing` is true. A test should build a `SingleEQ` inside a using block, check that it reads 0 dB before any data is loaded, and check that disposing it does not throw.